The invoice form's row handling asks AmountFormatter for the same two jobs under many different names: "clean up the text of a number" and "round a number's text to N decimals". Each part of the form uses its own spelling: NormalizeDecimal, NormalizeAmount, CleanNumber, RoundToText, FormatNumberText and others. That makes it hard to see that the callers do the same thing, and easy for them to drift apart. Every caller should use one agreed name per operation, and the grouping of rows should give exactly the results it gives today.

This block walks the grid and merges consecutive rows. Two rows merge when they share the same price, code (column 0), description (column 1) and column 6. Price is read from column 4 through AmountFormatter.NormalizeDecimal, using AppState.PaymentTermsDays as the decimal count, then passed through Val. The merged row's quantity comes from adding column 2 of the anchor row rif to column 2 of the current row, after both are cleaned with NormalizeAmount. Column 5 is rounded to 2 decimals and column 7 is cleaned the same way as the quantities. Other partials of InvoiceForm call what are probably the same two operations under other names, such as NormalizeDecimals, NormalizeNumber, FormatNumberText, NormalizeNumberText, CleanNumber, RoundToText and RoundNumberText.

I am settling on two names across all callers: RoundToDecimals(text, decimals) and NormalizeDecimalText(text). Changing only this file would leave the other spellings in place, so the sibling partials and the Invoicing10 cell-edit handler move to the same pair together. I am not adding another wrapper or alias, since more aliases are what caused this. Before I drop the old names I still need to check AmountFormatter itself, to confirm each old name really behaves like its replacement. The price comparison is the sensitive part. xPrezzo is compared with the Val of the rounded text, so if rounding or separator handling changes even slightly, rows that merge today may stop merging.

The arguments stay the same: PaymentTermsDays for price, 2 for column 5, and the plain clean for columns 2 and 7. The call to DecimalFieldFormatter.FormatDecimalField does not change. A test should pin down that two adjacent rows whose prices only match after rounding to PaymentTermsDays decimals still merge. It should also check that their quantities, written with a comma separator, add up correctly, and that a row differing only in column 6 stays separate.